The menu page-navigation code in the DVD creator uses a private string field named strR to record which way the user last paged, "+" after Next and "-" after Up. The name says nothing about its purpose, so anyone reading getSelectVideoStyle or the Up/Next handlers has to hunt for the doc comment to learn why the video offset moves one way or the other. The same field exists in a sibling form with the same name and the same problem. The field should get a name that states its meaning, in both forms, with paging behaviour left exactly as it is.

Today strR is initialised to "+", reset to "+" when a new template is chosen, set to "-" in UP_IB_Click and to "+" in Next_IB_Click. getSelectVideoStyle compares it against "+" and "-" to decide whether NowFrameCount moves forward by PreCount or backward, and whether LastCount is saved or restored around the second-to-last page. The logic is fine. The only problem is the name, which hides the fact that this is a paging direction. The summary comment already calls it that, so I'll rename it to pageDirection, which matches the comment.

I'm doing a straight rename and nothing more. I could turn the string into a bool or an enum, which would remove the magic "+"/"-" literals and the Equals calls. But that touches every comparison and the reset logic, and it mixes a behaviour-bearing refactor into what should be a pure readability change. I keep the string values and every comparison unchanged so the two versions are trivially equivalent. Converting it can be a later step.

The sibling form declares its own private strR and uses it the same way in its offset code and its Up/Next handling, including the branch the template's own next button goes through. I rename it there too, so both forms stay consistent. I also update the comment that mentions the field by name, and the summary on UP_IB_Click, so no stale reference remains. The field is private in each form, so nothing outside them should break. I'll still search the project for any other strR use before building. No new test is strictly needed. An existing navigation check, Next then Up across the second-to-last and last pages, should still show the same first video on each page.